The trade notice goods screen is hard to read and review because most of its local variables carry generic names such as num, component, list, list2, xelement and xelementList2. The same name means a time gap in one method, a row counter in another and a purchase result code in a third, and one local even hides the component's own transform. I want every local in this class to say what it holds, so that future fixes to paging, button building, scrolling and goods filtering are easier to get right. Behaviour must not change at all.

Today the class works, but its locals are named by type or by habit rather than by meaning. In the page-switch throttle, num is the elapsed seconds between now and m_LastSelectPageTime. In the page-info callback, num is the third field that decides whether AddKeyBoard runs. In ShowSellItems, num counts rows so that the first CatalogueItem gets selected, and param is the follow count passed to SetSellDetail. When the buttons are built, num is the index into BDList after skipping the inserted follow button at position 1. In locationScroll, num is the height computed as child count times 50, and in the purchase callback it is the result code fed into the switch. Reading any one of these means tracing the whole method to learn what num is this time.

The fix is a pure rename. num becomes elapsedSeconds, openKeyBoard, rowIndex, dataIndex, contentHeight or result depending on the place. component becomes equipSearchPage, bigBtn or smallBtn. The XML locals become goldClassXml, bigBtnNodes and smallBtnNodes, matching the existing per-item names bigBtnNode and smallBtnNode. In GetNeedGoodsTypeID, list and list2 become propTab2Ids and goodsTypeIds, which makes the two-step mapping from PropTab2 values to goods type IDs visible. I also fold the one-use item local into the Add call, which changes nothing at runtime. I am not restructuring logic, pulling out helpers or touching the existing comments. Mixing behaviour changes into a rename would make it much harder to review.

One rename is more than cosmetic. In locationScroll the local named transform shadows MonoBehaviour.transform for the rest of that block. That works now, but it is a trap for anyone who later writes transform meaning the component's own. Renaming it to contentTrans removes the shadowing without changing which object is resized.

The risky places are closures and scope. In the button builder, the click delegates capture the array s and the local sbt, not the big button variable directly, so renaming component to bigBtn does not change what is captured. In ShowSellItems, temp and catalogue keep their names and stay declared inside the loop, so each handler still binds its own item. dataIndex lives inside the else branch of each loop pass, as num did, so the decrement for positions after 1 and the dataIndex == 0 default click keep their meaning. Still to check: that none of the new names collide with a field or with another local in the same method, for example result in the purchase handler. The compiler will catch a collision, but a name that silently resolves to a field would not be caught.

The renamed equipSearchPage in the listener setup is probably used further down that method. I need to make sure every later reference is updated, or that there is none. Nothing outside the class should need to change, because only method-local names move and no field, property or signature does.

A test here means showing that nothing changed. The class has to compile. Then, by hand or in a play-mode check: the first row is still auto-selected after a goods list arrives, and the first config category is still clicked on build. The follow button still sits at position 1 with the config entries shifted. A small button still asks for the goods type IDs whose NoticePropTab2 matches its PropTab2 list. The scroll offset for ButtonId above 3 still uses the computed content height.